When a category is dragged into another entry and the change log is saved, the moved category ends up in the log twice. It appears both at its old place and under its new parent. Reopening the project should show each moved category only once, at its new place.

The merge that applies an updated node to the stored change log treats an id that is not found under p_Base as an addition and appends an imported copy. It never checks whether that id lives somewhere else in the document. When a group's CATEGORIES child is missing from the stored node, the same thing happens: the whole CATEGORIES block is imported under the stored node. In both cases the category's old entry stays where it was. A drop into another entry therefore produces a duplicate with the same ID. A probable symptom is a doubled tab after reopening.

The fix is to remove any node with that ID from the whole document, starting at DocumentElement, before importing. In the CATEGORIES branch I do this for each CATEGORY child. I reuse DeleteNodeById rather than searching only the old parent, because the old location can be at any depth. The delete runs before the import, so the copy just added is not hit. A test should move a tab into another group, save, reopen, and check that it appears exactly once under the new parent.